When the protocol header is typed with lines separated only by a carriage return (no line feed), the HTML protocol written to the KIS output folder shows those lines run together. The raw CR stays inside the paragraph, and browsers render it as a space. PDF and text output already split such headers correctly. The HTML file should show each header line on its own line, just as the text file does. This matters because KIS systems that take HTML receive clinic headers that look broken. A test should cover the HTML case alongside the existing text-file one.

In DocumentPrinting, HtmlText encodes the string with HTMLConverter.HTMLEncode and then replaces vbCrLf with a br tag and vbLf with a br tag. A lone vbCr matches neither, so it passes into the output unchanged. A header such as "Hautklinik Teststadt" & vbCr & "Allergieambulanz" & vbCr therefore ends up as one visual line inside its paragraph. The text-file path already handles this: the existing test HeaderLinesJoinedByCrAreTwoLinesInText checks that the two header lines come out as separate lines there. The HTML path is the one left behind.

The smallest fix that fits the existing code is one more step in the same chain: replace vbCr with a br tag after the other two. Order matters. CRLF has to be converted first, otherwise a Windows line break would turn into two br tags. The LF and CR steps then only catch the stray single characters. I could instead normalise all line endings to LF before encoding, but extending the chain keeps the function's shape and touches nothing else. I still need to check that HTMLEncode with NetHtmlEncode and the 40 argument leaves CR characters untouched. If it turned them into entities, the plain replace would never see them.

One edge case is a trailing CR. The header in the test ends with vbCr, so the output will end in a br tag just before the closing paragraph tag. That is consistent with how a trailing LF already behaves, and I will let the test pin it rather than trim it. Mixed input, with CRLF in one place and a bare CR in another, is also handled correctly because CRLF is consumed first.

On the test side, ProtocolText currently takes a Boolean bText that picks between PDF and text. A third format does not fit a Boolean, so I will turn it into an optional extension string defaulting to "pdf". The extension selects KisSystem: "3" for txt, as today, and probably "6" for the HTML system, "1" otherwise. It also gives the file name 7_Testprotokoll with that extension. Any non-pdf file is read as plain text, and PDFs still go through PdfText. The existing text test switches from passing True to passing "txt".

The new test, HeaderLinesJoinedByCrAreTwoLinesInHtml, should check that the generated HTML contains "Teststadt<br>Allergieambulanz<br></p>". That proves a br separates the two lines, that the trailing CR became a br, and that no CR sits between the text and the closing tag. Assert.Matches takes a regex, but this pattern has no metacharacters, so it acts as a substring check.